The BMA360 Dante channel view model no longer builds, because the data-type enum it checks against now lives under a Constants grouping in the data-model namespace, not directly under DM. Every comparison that decides which channels get a control, and whether a channel is a speaker, the microphone or the AEC reference, now points at a name that does not resolve. The view should build again and keep routing channels exactly as before. Other files that depend on these view models need their references to resolve as well.

The view model walks the channel list and skips the Dante input and output channels. For every other channel it creates a UserControl and a ChannelBaseVM from the channel's DataType. It then sorts by type. BMA360_SPEAKER channels go into VisibleSpeakerChannels as tuples. A BMA360_MIC channel fills B360DMicrophoneUC and B360DMicrophoneVM and sets up the external beam control. An e_CBMA360DAECReference channel fills BMA360DAECReferenceUC and its VM. All of these checks spell the enum as DM.EDataType. Since the enum moved under DM.Constants, that name no longer resolves and compilation fails.

I could add a using alias for EDataType, in the way ChannelViewVM is aliased elsewhere. Here, though, I'll fully qualify each use as DM.Constants.EDataType. That keeps the DM prefix the code already uses, makes it plain that the enum sits under Constants, and adds no new alias to track. The enum member names stay the same, so the branches and the "last matching channel wins" behaviour for the microphone and AEC reference do not change. PropertyHelpers.DataTypeToUCType and DataTypeToVMType take channel.DataType directly and probably pick up the new type without edits, but I still need to check their signatures.

In other files, one needs an alias so that ChannelViewVM resolves to BMA360Dante.ViewModels and not to a clash. Another needs a using for ViewModelSupport. A test should give the view model one channel of each type and check three things: Dante input and output get no control, speakers land in VisibleSpeakerChannels, and the microphone and AEC reference properties are set from the last channel of their type.